When a developer picks a custom cheat in the slot's cheat panel, the reel layout they chose never reaches the game server. The session accepts the value but keeps nothing anyone can read, and the spin request only says that the custom cheat is active. The server therefore has nothing to build the requested reels from, and testing a specific layout is not possible. A spin made with the custom cheat should carry the session's cheat value to the server, so the chosen layout actually drives the spin.

Right now `GameService.SpinAsync` posts `linesCount`, `betId`, `multiplier`, the cheat name and, when present, `extendedData`. Nothing else goes out. `IGameSession.CheatValue` is write-only: `GameSession` stores it in a private field that no code reads. So the layout the cheat panel sets is lost. The cause is on two sides. The session exposes no getter, and the game service has no reference to the session.

I make `CheatValue` a plain get/set property on the interface, on `GameSession`, and on the test fake. Then I pass `IGameSession` into the `GameService` constructor. In `SpinAsync` I read the value only when `cheat` is `ApiRequest.Cheat.CustomCheat` and send it as `cheatValue` in both payload shapes. Other cheats send null, so a stale layout can't leak into an ordinary cheat spin. Null is also what goes out when no layout was set.

Another option is to add a parameter to `SpinAsync` and have each caller pass the value. That would touch every spin requestor, and I expect the request facade's repeats would probably need the same care. Reading the value from the session keeps the interface as it is. `BonusAsync` stays untouched, because the value describes a reel layout for a spin.

Every place that constructs `GameService` has to change. That means the Autofac registration, which now resolves `IGameSession`, and the integration test, which passes a fresh `GameSession`. I also register `CustomCheatComponent` in both component lists, placed right after the reels touch area it opens on. A test should pin down two things. First, a `CustomCheat` spin sends the session's value. Second, any other cheat sends a null `cheatValue`.